The nested CategorySettings type inside UserData (Rewired.Data) exposes handles for its scrambled-name native fields, but it does not resolve the native field called "limit". Managed code that wants to read or write that category limit on the native object has nothing to go through. The type should resolve "limit" the same way it resolves its other native fields, so the value can be reached reliably.

Today the static constructor of CategorySettings first sets the native class pointer with IL2CPP.GetIl2CppNestedType on UserData. It then fills a run of static readonly IntPtr handles through IL2CPP.GetIl2CppField, one per field, such as NativeFieldInfoPtr_iJmPeZOEUDoRBiRNbgvNicASMoCg. Nothing looks up "limit", so no handle exists for it. I'll add a private static readonly IntPtr beside the others and assign it in the same static constructor. The lookup has to run after NativeClassPtr is set, because it needs that pointer. Resolving it once at type initialization, rather than on every access, matches how the sibling field handles and the other classes being extended alongside this one already work.

If the native class has no field named "limit", the lookup probably yields a zero pointer rather than throwing, so any accessor built on it later should guard against that. I also need to check whether an accessor property is meant to use this handle and where it belongs. A test should confirm that the handle is non-zero once the type initializes, and that reading through it returns the native limit value.